Some names in the excavator scripts mislead. The bucket-loaded flag is still called "garbage" even though the bucket now scoops sand from the beach. The Joint2 slider handler keeps its previous value in an opaque `temp2`, which a comment has to explain. Rename these so the code says what it does, and keep the sand-to-truck flow and slider behaviour exactly as they are.

In Player, `isGarbageInside` sits among the flags, but the real loading logic is in JawScript. There, hitting a "Beach"-tagged object turns on SandInBucket, sets the flag, and points the guide arrow at the truck. Later the flag is checked both in the per-frame block that re-enables the excavator controller and main camera, and in the truck collision. The cargo is sand, so I'm renaming the flag to `isSandInside` in both classes. In JawScript I also have to update the declaration, the assignment and both reads, or it won't compile.

`Joint2SliderUsed` passes `slider.value - temp2` to iTween.RotateAdd and then stores the current value. The joint turns by the slider's change since the last event, however many events a drag sends. `temp2` is only the last Joint2 slider value, so `lastJoint2Value` is a better name, and the comment can drop its "(temp2)" aside. `temp1` is used elsewhere in the file and its meaning still needs a look, so I'm leaving it for now. None of this changes behaviour. The check is that it compiles and that a manual run plays the same: dragging Joint2 rotates by the slider's change since the last event, and the truck only reacts once the bucket holds sand.